In the camera recoil code of PlayerControl, RecoilForce and the recoil-return routine each copy cameraTransform.eulerAngles into a local variable that is used for only one check. Everything nearby reads the angle straight from the transform. The local should go so the code reads one way throughout, with no change in behaviour.

In RecoilForce, the current code stores cameraTransform.eulerAngles in cameraEuler. It then tests cameraEuler.x <= 60 in the first half of the condition and cameraTransform.eulerAngles.x >= 330 in the second half, so a single line mixes both styles. The return routine does the same thing: cameraEuler is used once for the > 60 test, and the nested < 65 check goes back to reading the transform. These locals save no repeated work and make the code inconsistent. I will drop them and read cameraTransform.eulerAngles.x directly, which is what the surrounding code already does.

The behaviour should not change. In both places the local is read immediately after it is assigned, and in RecoilForce the Rotate call comes after the whole condition has been evaluated. In the return routine the Rotate(0.2f) call runs before the read, and that read already sees the updated angle. The thresholds of 60, 330 and 65 stay the same. A check only needs to confirm that recoil still kicks the camera up within those limits and that it returns as it does now.